The oscilloscope control no longer builds against the current oscilloscope interface. It reads pixels per division, seconds per division, sampling rate and base sampling rate through getters whose parameter passing has changed. The scope view should build again and show these values as before.

Each of these properties declares a local retVal set to 0 and calls Oscilloscope.GetPixelPerDiv, GetSecPerDivX, GetSamplingRate or GetBaseSamplingRate inside a try block. Each call passes retVal by ref. The shared library around the scope probably now declares these getters with out parameters, so passing by ref no longer compiles. Other files are moving to fully qualified AlnoTo.Direct names for the same upgrade. The fix here is to pass retVal with out at each of the four call sites.

I keep the initial assignment of 0 instead of dropping it. An out argument is definitely assigned only if the call returns normally. If the getter throws, the catch still needs a defined value to return. The empty catch blocks keep returning 0 on failure. The base sampling rate catch does more, and I leave it alone. A test should check that each property returns the value the scope reports. Where the catch is empty, it should also check that the property returns 0 when the getter throws.